The generated schema classes don't build against the current runtime library. Their attribute metadata still uses old conversion-type and whitespace-rule member names, such as YesNo, String and Collapsed, which the runtime doesn't recognise. The classes need to compile again without any change in how values are parsed or validated.

In this fx class, the FULL attribute is declared with Conversions.ConversionType.YesNo and WhitespaceUtils.WhitespaceRule.Collapsed. PrimitiveValue is declared with ConversionType.String. The related classes use the same style: TALRETRA with String, SignedDecimal and COLLAPSE, and the flexray defaults with WhitespaceCollapse and WhitespacePreserve. Those classes are being moved to names like type_string, type_double and Collapse, so the runtime enums probably expose only the newer names. That would explain why these references don't resolve. The fix is to point each attribute at the matching member: type_boolean for the nullable bool FULL, type_string for the string value, and Collapse. Preserve is left as it is. Every other argument stays untouched, including the -1/65335 length bounds and the empty patterns.

I won't add enum aliases in the runtime. The sibling classes are already being migrated to the new names, and keeping two names for one rule would invite drift. There's one edge case to watch. TALRETRA's PrimitiveValue goes from SignedDecimal to type_double, and that double mapping is its own choice, so it shouldn't be generalised to other classes. A test should load a document with FULL set to "true" and one with FULL absent. It should check that the bool parses and that whitespace is collapsed, and that PrimitiveValue keeps its whitespace. It should also build every generated class to confirm that no old names remain elsewhere.